The game now ships in English and Spanish, but nothing checks that the localization table keeps up with the code. A missing row, or a blank English or Spanish cell, only shows up on screen as a raw key or empty text. I want a check that fails when any key the game asks for is absent or untranslated, and that confirms language switching and the missing-key fallback behave.

The UI asks for text by key: goal and level labels, solved and XP strings, singular and plural move counts in nominative and dative forms, the five chapter names, challenge and Facebook messages, and ten numbered titles. All of it resolves through Localization.Get against the Localization resource, a CSV table. If a row is missing or a column is empty, nothing complains, and the player sees a key or a blank. Only playing every screen in both languages would catch it. So I am adding a test to RuleTests that holds the list of keys the code uses and checks the table directly.

I read the CSV with ByteReader.ReadCSV instead of calling Localization.Get for each key, because Get returns the key itself when a lookup fails, so it cannot tell a good entry from a missing one. The test first pins the header to KEY, English, Spanish. Then, for each row whose key is on the list, it requires exactly three cells with both translations non-empty, and it reports the key name when that fails. Every listed key must be found. After that I switch Localization.language to Spanish, check that "Goal" reads "Meta" and that an unknown key comes back unchanged, then reset to English. The reset is there so the next tests still run in English.